Short GUI and event lines should be rejected cleanly: SendGUIData and SendEventData should return false for them and send nothing, rather than failing partway. Event time stamps should come from the line's date and time fields, not the current time. Debug logging should go to CustomClientLogger.Filename, not a fixed path on C:.

The GUI parser reads fields 0 to 26, but its guard compares against MaxGUIElements. The event parser reads fields 0 to 21 behind a MaxEventElements guard, which its comment puts at 13. A line that passes either guard but is shorter than the fields read probably indexes past the array, so the send fails instead of returning false. I am tying each bound to the number of fields actually read, 27 and 22, rather than changing the constants. Those constants may be used elsewhere, and that still needs a look. The event parser also joins the date and time fields with no separator. TryParse then usually fails and falls back to DateTime.Now, so the time stamp is wrong. Joining them with a space fixes that.

WriteLog ignores Filename and writes to @"c:\App.log", so setting Filename has no effect. It should use Filename; the I/O-swallowing try block stays. Tests should cover several cases. A 26-field GUI line and a 15-field event line should each return false and leave no records. The event record's TimeStamp should equal 2026-12-01 10:00. A debug-enabled Communication should write to the temp file. Once a three-argument constructor has run, which probably clears the static SetLogFlag, the file should stay unchanged.